The comma-separated output for thermocouple channels comes out with one column too few. The true/false result of the byte round-trip check runs straight into the voltage value with no comma between them. Each of these rows should have its fields properly delimited so the output parses cleanly in a spreadsheet or script.

For a thermocouple channel, the row builds `outstring` from the temperature. Then comes the result of `TranslateReadingToBytes(inputBytes, volt, 0).IsEqualTo(inputBytes)`, then the back-converted `volt`, then `volt - reading`. The boolean's `ToString()` is concatenated directly onto `volt.ToString()` with no comma. The file ends up with cells like "True0.00123", which fuses two columns. Every column after that in the row is then misaligned against any header that expects separate match and voltage fields.

The fix is to add the missing "," between the boolean and the voltage. That matches the pattern used for every other field in the expression. I am not restructuring the string building into a list and join. The rest of the expression already uses inline commas, and a one-token insertion keeps the change obvious. I should still check whether a header line elsewhere lists these columns so the counts agree. A test should split a thermocouple row on commas and expect the round-trip flag and the voltage to come back as separate fields.